The GamePlayScriptM partial class has misspelled identifiers scattered across its files, such as mSideShowRequsetee, mBootAmout, mOccupaidSeats, getHandTyepStr and isPotLimitExceded. They make the code harder to read and search. Correct the spellings everywhere without changing any gameplay behaviour.

The misspellings sit in private fields, a private method, a local variable and a parameter of GamePlayScriptM. The class is partial, so one field such as mSideShowRequsetee is declared in one file and used in others. In this file it is set from getPreviousPlayerEx() and passed to the onRequestSideShow RPC. The isPotLimitExceded parameter of onShow goes into the RPC argument array. Renaming a field in one part alone would break the build, so every declaration and every use across the partial files has to change together.

The RPC method name strings like "onRequestSideShow" and "onAnnounceWinner" must stay as they are, and so must "onNotofication", which is probably misspelled too. Photon finds RPCs by name, and renaming one would need the remote handlers and every peer changed at the same time. Only private members and locals get renamed, so the network payloads stay identical. I also update the comment that names mOccupaidSeats. The check is simply that the project compiles and a side-show request and a show still reach the other clients.